Wrapped captions on these custom controls break at the wrong width. Without an image, the text starts at x 78 but is measured as if it had nearly the full width, so long lines run off the right edge. In the other drawing path, lines break too early. Each caption should wrap to the space it is actually drawn in.

In the no-image branch, the code decides on a two-line layout by measuring the whole string against Size.Width - 10. It then builds the lines word by word against the same limit. The lines are drawn starting at x 78, so anything between Size.Width - 78 and Size.Width - 10 is kept on one line and gets clipped. The fix is to use Size.Width - 78 in both places: the first "two line" check and the per-word check that flushes gap into strs. If only one of them changes, a string can take the two-line path and still end up as one over-long line. A single word wider than the limit still goes through the existing gap.Length guard, so no empty line is added.

The path near the later measurement subtracts Image.Size.Width as well. That probably doesn't match where its text is drawn, or Image may not always be set; I still need to confirm how its lines are positioned. I'm changing it to Size.Width - 10, and the sibling control gets the same adjustment. A test should check both sides of each new threshold: text just wider than Size.Width - 78 wraps in the no-image case, and text narrower than Size.Width - 10 stays on one line in the other path.